Two test methods in this file have underscores in their names, FindRules_RecurseLimitsTheSearch_AndMissesGiveNull and MergeKeepsPropertiesTheXmlDoesNotName_AndSkipsUnknownIds. The rest of the test project is moving to plain PascalCase names. These two should follow the same convention so the test names read alike and naming analyzers stop complaining.

This file has two [Fact] methods whose names contain underscores: FindRules_RecurseLimitsTheSearch_AndMissesGiveNull and MergeKeepsPropertiesTheXmlDoesNotName_AndSkipsUnknownIds. The sibling test files are being renamed from underscore or snake-case sentence names to PascalCase, so these two would be the odd ones left. Probably a naming rule flags underscores in member names. The fix is to drop the underscores and keep every word and its order, so each name still describes what the test checks. I am not rewording or splitting the tests, because the bodies and assertions stay as they are.

xUnit finds [Fact] methods by attribute, not by name, so renaming them does not change discovery. Anything that selects tests by their full name, such as a CI filter or a skip list, probably still needs a check for the old spellings. There is nothing new to test: the same tests should run and pass under their new names.